The connection dialogs and the SQL generation code refer to the same two enums under names that don't agree. The property dialog uses NONE/At/Colon/Question and Close/Add/Edit/Change. The main form expects New/Edit/Refer and UnKnown. The SQL base code uses None/AtSign. As a result the project doesn't build, and the add/edit/refer flow between the connection list, the property dialog and the data source dialog can't be relied on. I want every caller to use one agreed set of names for the parameter marker and the dialog-result detail, with no change to what users see or choose.

The property dialog keeps two pieces of state that the main form reads back: a `DialogResultDetail` saying how the dialog closed, and a `ParameterMaker` chosen in `cmbParameterMaker`. The combo is set from the enum in one `switch` and read back into it in two places, the OK handler and the change-data-source handler. Each maps index 0 to 3 onto four values. The dialog-result field starts at `Close` and is reset to `Close` when the dialog loads. The loaded detail decides the title: `Add` gives 接続の追加, `Edit` gives 接続の編集, and anything else keeps the designer title. The change-data-source button sets `Change` before closing.

The problem is that the files disagree on names. This dialog spells the marker values NONE, At, Colon and Question. The SQL base code switches on None, AtSign, Colon and Question, and the main form uses UnKnown as its default. For the detail, this dialog says Close/Add/Edit/Change, while the main form compares against New, Edit and Refer. The main form, the connection list dialog and the SQL generator have to agree with whatever the enums actually define. The base file also needs `using static CalraBex.Sql.SqlFormatter` instead of a namespace import, which suggests `ParameterMaker` lives inside that class.

I'm settling on one vocabulary that describes behaviour rather than symbols. For the marker: `Auto`, `AtMarkAndColumnName`, `ColonAndColumnName` and `PlaceHolder`. `Auto` fits because the base code's first case tries to read the marker from the schema and falls back to "@" on failure. For the detail: `None`, `ShowFormConnectionPropertyAdd`, `ShowFormConnectionPropertyEdit` and `ShowFormConnectionDataSource`, each naming the form the caller should open next. I could keep the short names and add aliases, but duplicate enum values would leave the same split in place and make switch statements ambiguous. A single rename across every caller is cleaner.

The main edge case is the defaults. `_parameterMaker` moves from NONE to `Auto`, which is still combo index 0, so a fresh dialog shows the same selection. On the main form, an out-of-range connection index used to return UnKnown, which had no combo index; it now returns `Auto`, so probably index 0 gets selected instead of nothing. `_dialogResultDetail` starts at `None` and is reset to `None` on load. OK and Cancel still leave it there, so the main form treats both as "no follow-up". The title logic keeps its shape: only the add and edit values change it, so opening with `None` keeps the designer text. The comments near the reset still mention Close, and the main form's comment still mentions UnKnown. Those need a look so they don't mislead.

Other files have to change with this one. The main form compares the connection list dialog's detail against add and edit, and the property dialog's detail against the data-source value, so those comparisons switch to the new names. The base SQL file's switch switches too. The connection list dialog closes with Retry plus the add or edit detail, and OK plus `None` for connect, so it has to use the same names. Anything else that references the old members still needs checking so the build goes through.

A test should pin down the round trip between combo index and enum: index 0 to 3 maps to `Auto`, `AtMarkAndColumnName`, `ColonAndColumnName` and `PlaceHolder`, in both directions, and the same from both the OK and change-data-source handlers. It should check that the change-data-source button leaves `ShowFormConnectionDataSource` while OK and Cancel leave `None`. It should check that the title follows the add and edit values. Finally, the SQL generator should still produce "@", ":" and "?" for the three explicit markers.